The plane-selection menu works, but its callbacks are hard to read. The method that PreviousPlane schedules is called destroyNextPlane, and the one NextPlane schedules is called destroyPreviousPlane. Each name says the opposite of what the method does: one steps back to the previous plane, the other steps forward to the next. Only an apology comment inside each method explains this. Anyone changing plane navigation is likely to wire the wrong one. The names should say what the methods do, and the behaviour must stay exactly the same. A trivial temporary variable in the first-sign-in coin grant can also go.

Today PreviousPlane sets Player.currentSpeed to -10.0f and isPlaneMoving to true, then uses Invoke to schedule destroyNextPlane after 0.5 s. That method deactivates the current plane through PlaneInitMenu, clears isPlaneMoving and decrements GameManager.selectedPlaneNo. NextPlane does the same but schedules destroyPreviousPlane, which increments the number. The names are swapped against the behaviour, and comments like "Despite its name…" exist only to cover that.

I'll rename them to showPreviousPlane and showNextPlane. These names describe the result the user sees, not the deactivate step. Once the names are honest, the apology comments can go. The comment in PreviousPlane that says destroyNextPlane re-enables isButtonReady must now name showPreviousPlane. I can't simply swap the two existing names, because "destroy" still misdescribes methods whose main job is to move the selection. Invoke takes the method name as a string, so the compiler won't catch a mismatch. Each Invoke string has to match the new method name exactly, or the callback never runs and the menu stays locked with isButtonReady false. The methods are internal, so other code in the assembly may call them by their old names. I still need to search the project for those names, including any string-based uses such as SendMessage. The coin grant change is cosmetic: it still gives 500 currency_coin and still sets the firstSignIn flag.

A test, or a manual check in play mode, should confirm three things. Tapping previous lowers selectedPlaneNo by one after the delay, tapping next raises it by one, and input works again after each move. That proves both Invoke strings resolve. It's also worth checking that a first sign-in still grants 500 coins exactly once.